Progress entry detail rows (student name, marks earned, exam marks, percentage, grade, result, rank, class rank) are meant to become read-only for non-administrators once the incharge has finished the parent progress entry. Today that lock does not work as intended. The incharge status on a progress entry is moving from a simple yes/no flag to a multi-step workflow status, so the lock should now apply when the entry reaches the completed stage. Administrators must still be able to edit these fields at any stage. Otherwise, finalised marks can be changed by ordinary users.

Every editable mark field on the detail class has an Appearance rule that disables it when "Admin = 'False' And ProgressEntry.InchargeStatus = 'True'". Two parts of that criteria are broken. First, Admin is a private field initialised from Captions.IsAdministrator. The appearance criteria are evaluated against the object's members, and a private field is probably not something the evaluator can resolve. So the Admin half of the condition likely never behaves as written. Second, InchargeStatus on the parent progress entry is being turned into a workflow status rather than a boolean. Comparing it against 'True' will no longer mean anything.

For Admin, I want to keep the existing semantics and only change how the value is exposed. I'll make it a public get-only property with the same initialiser, so it is still captured once when the object is created. The doc comment already says a role change during a session is not reflected on an existing object, and that stays accurate. The property has to be marked NonPersistent so the ORM doesn't try to create a column for it. It also has to be Browsable(false) so it doesn't appear as a field in list or detail views. I could instead move the administrator check into the criteria through a custom function or a current-user criteria operator. That would need registration elsewhere and would change the timing semantics the comment documents, so exposing the existing value is the smaller step.

For the status, the lock should apply when the entry is completed, which is value 4 in the new status type. I'll compare against the numeric value 4 directly, because the criteria language compares an enum-typed member against its underlying integer without extra syntax. The downside is that the number is opaque. If the status type is ever renumbered, every rule here silently locks at the wrong stage. I'll update the summary comment on StudentName to say "Completed" so a reader can tell what 4 stands for. The enum-literal criteria syntax would be clearer, but it is more verbose and I want every rule to stay consistent.

The same criteria string appears on StudentName, TotalMarksEarned, TotalExamMarks, Percentage, Grade, Result, Rank and ClassRank, and all of them must change together. If I miss one, that field stays editable after completion, or references a boolean that no longer exists. The required-field rules, the Grade rule's TargetCriteria on Absent, the edit masks and the DataSourceCriteria on Result are unaffected. The parent progress entry class and any code that sets InchargeStatus still need a look, to confirm that 4 is really the completed value there. The Admin = 'False' comparison relies on the criteria parser converting the string to a boolean. It did that before too, so I'll leave that form alone.

The null case matters. A detail row without a parent progress entry makes ProgressEntry.InchargeStatus null, the comparison is false, and the row stays editable. That is the right behaviour for a row still being set up.

Tests should cover a few cases. A non-administrator whose parent entry is completed should see all eight fields disabled. The same user should see them enabled at every other status value. An administrator should see them enabled even when the entry is completed. A test should also confirm that Admin is not persisted, meaning no column is expected and saving works, and that it does not appear among the visible members of the views.